Toggling the "run on battery" setting twice in quick succession can lose a request. A second call made while the first save is still in progress is either dropped as a repeat or wrongly treated as new. The setting should always reflect the latest request the caller made.

Today SetRunOnBattery returns early when bat equals runOnBattery. It then starts a thread that fills a byte buffer, copies it to unmanaged memory, calls PMCalls.persistentSaveData(1, 26, ptr, 3), and calls Common.MpkExit. It frees the buffer and assigns runOnBattery only at the very end of that thread. Until the native save returns, the field still holds the old value. So a call to switch back to the old value is taken as a repeat and silently ignored, even though a different value is about to be written. A repeat of the pending value gets through the guard and starts a second identical save.

I'll assign runOnBattery = bat synchronously, right after the early-return guard, and drop the assignment from the thread. The guard then compares against the most recent request. The free of ptr still comes after the native call. I'll also update the comment to match. One thing remains: two overlapping threads can still finish out of order, so the persisted value may lag behind the field. That probably needs a look separately. A test should check that calling true then false quickly leaves runOnBattery false and starts a second save.